When a node with an image and labels is re-rendered, the image and the labels sometimes stop updating or show stale content. This happens when a style's update hands back a fresh visual rather than reusing the old one. The composite visual should always display the current image and labels.

In the update path, once the container's child count equals Item.Labels.Count plus one, I reuse the container. I call base.UpdateVisual on the first child, which is the image, and the label creator's UpdateVisual on each later child. Then I return oldVisual. Both calls return a visual, and I throw those return values away. Any update that builds a new visual instead of changing the old one in place produces a result that never goes into the container. The stale child stays on screen.

The fix is to take each returned visual and, when it differs from the current child, write it into the container.Children slot at the same index. A full rebuild of the container would also work, but it would lose the reuse the count check exists for. A test should make the base style or a label renderer return a new instance from UpdateVisual. It should then check that the container holds that instance at the matching position.